The AR photo studio script does not compile. Two of its using directives point at namespaces that do not exist in the codebase: Assets.Scripts.DB.Attributes and DB.Physic.Car.Events. Other code also appears to expect a "preparing" state on AR_Studio_State. The project should build again without changing how the studio behaves.

The file imports Assets.Scripts.DB.Attributes and DB.Physic.Car.Events. Neither namespace exists in this build, so the compiler stops at the using directives. I am commenting both out and leaving a note saying why, instead of deleting them. That way a reader sees the dependency was left out on purpose and can find it later. This matches how the other files in this build fix is handled. Before I finish, I still need to check that no type in this file actually comes from those namespaces. If one does, removing the using will only turn the error into an unresolved type.

AR_Studio_State has no `preparing` member. Other code probably refers to one. I am adding it as an alias with the same value as `initing`, not as a new distinct value. Because it is declared explicitly, the members after it keep their numeric values, so `trackingPlane`, `carPositioning` and `carPlaced` do not move. The state machine and any stored ints stay the same.

One edge case is that a switch cannot have case labels for both `initing` and `preparing`, because they are the same constant and would be a duplicate. A compile of the whole project is the main check here. A small test could also assert that `preparing == initing` and that `trackingPlane` still equals 1.